The input checks for panel and port numbers in the scanner test form hard-code 24 everywhere. The same literal also serves as the port count in the LED loop in another file. If the hardware ever has a different number of panels or ports, every check has to be found and edited by hand, and panel and port limits can't differ. The limits should come from one named place, with panels and ports kept separate.

Right now each handler parses bytes from text boxes and rejects anything above 24 with "Input error!". That covers the single-port handler, the patch cord handler (two panels and two ports), the panel info lookup, and the check on panelInfo.nPorts. In another file, the is-panel-connected check and the LED sweep loop, which runs port from 0 while under 24, use the same literal. The number means two things, a panel limit and a port limit, and nothing in the code says which is which. I'll compare panel values against NUMBER_OF_PANELS and port values, including panelInfo.nPorts, against NUMBER_OF_PORTS. I want named constants, not a lookup from the hardware layer, because the checks run before any hardware call and a compile-time value keeps them simple. Both constants have to be visible from both files. Where exactly they are declared still needs a look.

The comparisons stay strictly greater-than, so 24 is still accepted. The "capped at 24 before the zero-based shift" comments now describe what the constants hold, and they will need updating if the values change. Since the constants keep the value 24, behaviour shouldn't change. A test should confirm that 24 is accepted and 25 rejected for both panels and ports, and that the LED loop still visits ports 0 through 23.